In the virtual recovery sub-detail query, each line's "remaining recoverable" figure is wrong when the same SKU has quantities entered under more than one region department. One region's entries reduce another region's remaining figure. Each region's remaining recoverable amount should reflect only its own entries for that SKU.

Right now the procedure fills #temp_data per region department and SKU. It then sets total_bc on every row to the sum of bc_nums across all rows sharing the same clothing_id, and sykhs_nums becomes qysjkf_nums minus that total. Because the grouping ignores regiondpt_id, an entry for region A also counts against region B's allowance, and the reverse. The fix is to group the summing subquery by regiondpt_id and clothing_id and join on both. Each row then only sees the bc_nums from its own region. Rows for the same region and SKU but different itemtypes (订货备量 and 补货备量) should still be added together, which keeps the intended per-region total.

The sykhs_nums update itself needs no change. The test I'm extending adds a 订货备量 line of 1 for region A next to region B's 补货备量 of 2. It then checks that both A and B report sykhs_Z0 of 3, so neither region's entry leaks into the other's remaining amount.